On the DM650RT configuration form, the input rules and change tracking do nothing. The message text boxes (TextBoxmessage0 to 6) accept any character the user types, with none of the intended filtering. Editing the HighBand, SetPoint, LowBand or DeadBand controls does not update the stored configuration and does not show the unsent-changes warning. As a result, edits can be silently lost or invalid text entered. The form should filter message input as its code intends, and band and set point edits should update the configuration and raise the warning. The DM650LP, DM650VI and other DM650 forms share the same problem.

The form already contains full handler bodies. TextBoxmessage0_KeyPress through TextBoxmessage6_KeyPress check e.KeyChar, let backspace (code 8) skip every check, and set e.Handled for other characters. HighBand_ValueChanged, SetPoint_ValueChanged, LowBand_ValueChanged and DeadBand_ValueChanged write into DM600_config.floats and make ToolStripWarning visible, but only when loading is False. None of these Subs has a Handles clause, though. Unless something attaches them at runtime, they are ordinary private methods that never run. That matches the symptoms: unfiltered typing and no warning after edits.

The fix is to wire each Sub to its control's event. The handlers follow the Control_Event naming the VB designer produces, so adding Handles clauses fits them best. It keeps the link visible on the method itself. The alternative is AddHandler calls in the form's load path, which would scatter the wiring away from the handlers and be easy to lose again. Handles needs the controls declared WithEvents. Designer-generated fields normally are, but I still need to check the designer part of DM650RT to be sure.

I also need to confirm nothing else already attaches these methods, whether an AddHandler in Load or elsewhere. If something does, adding Handles would make each handler fire twice. For KeyPress that is mostly harmless. For ValueChanged it is redundant but still harmless, since the writes are idempotent. Even so, I would rather remove any duplicate than rely on that.

Once the ValueChanged handlers are live, the loading guard starts to matter in practice. The comments say it keeps values filled in by code from being written back or flagging unsent changes. So every place that populates HighBand, SetPoint, LowBand and DeadBand from the device or a file must set loading to True first and clear it afterwards. If any population path skips that, the warning will appear as soon as the form opens, or the config will be overwritten with intermediate values. That path probably exists in the form's load or read routine and still needs a look. The slot mapping in the comment also needs checking against each handler body: 4 set point, 5 deadband, 6 low band, 7 high band.

The same omission runs across the sibling forms. DM650LP and DM650VI have the same unwired TextBoxmessage KeyPress handlers, and another form in the family does too. DM650LP's cboTripAction_SelectedIndexChanged has to be bound to cboRelay_Action, whose name does not match the method's. I am fixing them together so the forms behave consistently. The remaining handlers in those files deserve the same scan for missing clauses.

A test should cover four things. Pressing a non-numeric key in each message box must reach the handler and be filtered as its logic dictates. Backspace must always delete. Setting SetPoint, LowBand, HighBand or DeadBand while loading is False must update the matching DM600_config.floats slot and show ToolStripWarning. The same assignment while loading is True must leave both the config and the warning untouched. It is also worth checking that opening the form with device data does not show the warning.